The byte and word helpers that read and write packet fields are hard to check for byte order. Their locals are named b, b2 and a, and the meaning flips between methods: in one writer b is the high byte, in the reversed writer it is the low byte, and the reversed reader swaps them again. Reviewing whether a field is big- or little-endian means re-deriving the arithmetic each time. I want these helpers, the hex formatting and the hex dump to read clearly, with every packet byte and every output string exactly as today.

Each helper does the same thing. It splits a 16-bit value into a quotient and remainder by 256, or joins two bytes as first times 256 plus second, and then places them in a two-byte array or reads them back from the stream. WriteWord puts the quotient at index 0. WriteRWord puts it at index 1. ReadWord treats the first byte read as the multiplier. ReadRWord treats the second byte read as the multiplier. The arithmetic is correct, but the names do not show it. In WriteRWord, b2 is the high byte. In WriteWord, b is the high byte. In ReadRWord, b is the low byte. A reader has to trace each expression to learn which order a method uses, and that is where an endianness mistake would go unnoticed.

So the fix is naming. Every byte split becomes high and low, meaning quotient and remainder. Then WriteWord visibly writes high before low, WriteRWord visibly writes low before high, and ReadRWord reads low first and combines high * 256 + low. That is the same value as the old b2 * 256 + b. The ReadUint overloads follow the same pattern with two words, high * 65536 + low. In ByteToHex and IntToHex the nibble and byte splits also become high and low. The line counter in the hex dump becomes inLine, because it counts bytes on the current line.

I could rewrite these with shifts and masks, or with BitConverter. I am not doing that. BitConverter follows the machine's byte order, which is the very thing these helpers fix explicitly. Shifts would also change the form of every expression in a cleanup that is meant to change no behaviour. Keeping the division and multiplication means each new line can be checked against the old one term by term.

A few small simplifications come along with this, all with no effect on behaviour. The readers return the combined expression directly instead of going through a local named Value. In ReadWord(byte[], int), the (byte) cast on a byte[] element is redundant and goes. The length-prefixed ASCII reader returns GetString directly. In the UTF-8 and codepage readers, the converted buffer is called unicode, and the (int) cast on its Length goes. The odd cases stay exactly as they are. At end of stream, ReadByte still returns -1, and the byte cast still turns it into 255. The WNTS reader still skips the terminator even when len is 0 or 1. The (byte) cast in the writers still keeps only the low eight bits of Value / 256, which is correct across 0 to 65535.

The change is purely local. Method names and signatures do not change, so callers need no edits. The other locals in the edited methods keep their names: w, len, s and the Value parameters. Making the casing of Value consistent would be a separate change.

Tests should pin the current bytes so the rename is provably neutral. WriteWord(4660) should produce 0x12 then 0x34. WriteRWord(4660) should produce 0x34 then 0x12. Each should round-trip through the matching reader. ReadWord on the byte array at an offset should agree with the stream version. ReadUint should combine four bytes with the first word high. ByteToHex(175) should give "AF", and IntToHex(4660) should give "1234". A 20-byte dump should log a "0000" line of 16 bytes and then a "0010" line with the remaining 4.